In the generator code that emits VB validation attributes, bigint columns are compared by casting both sides to int. The integer and smallint checks beside them compare the enum directly. I want all three to read the same way, so the type checks are consistent and easier to maintain.

Right now the integer-family check compares c.SQLDataType against SQLType.integer and SQLType.smallint directly. For bigint, though, it casts both c.SQLDataType and SQLType.bigint to int first. The later else-if that picks the Int64 Range attribute uses the same cast. Both sides of that comparison are SQLType values, so casting each to int gives the same result as comparing the enum values, assuming SQLType has its usual int backing. The cast is only noise, and it makes the bigint branch look as if it needs special handling when it doesn't. I'll compare the enum directly in both places so the condition matches the other two. The other file's Library alias cleanup is the same kind of tidying.

Behaviour should not change. The emitted Range lines for Int32 and Int64 stay as they are, and the primary-key and foreign-key exclusion is untouched. A test should generate validation for a table with non-key integer, bigint and smallint columns and confirm that bigint still gets the Int64 range with long.MinValue and long.MaxValue.